The EPG has two faults. A programme whose XMLTV start time carries no zone, only a plain timestamp that happens to end in "0", is read as if it had a numeric offset, so local times come out wrong. Choosing a guide source that has no names file on disk breaks the names lookup instead of listing the channels to be named. Both should work, and tests should keep them working.

The start-time parser sets tz to "local" only when the value does not end in "0". A bare "yyyyMMddHHmmss" value on a whole minute ends in "00", so it falls into the numeric-offset path with an empty tz and is misread. The zone check also needs the string's length: a timestamp followed by " +0100" is 20 characters, so anything shorter has no zone and should be local. For the names table, pluginDt.ReadXml is called whenever a file name is set, even if the file does not exist. It should be skipped in that case so that updateChannels still fills one row per channel. The names are also cached in namesFor, so when the XMLTV file is reloaded I reset it. Otherwise a file that was missing earlier leaves the names empty for good. In the reader setup I move reader.Close() into a finally block so the reader is closed even when parsing fails.

On the test side, three tests start an Epg and wait for Finished, so I pull that into a Fetch(channel) helper. It passes an empty address, since the lookup appears to go by channel name. The existing missing-channel test becomes two lines.

The local-time test writes a small XMLTV file whose programme starts at today plus one minute, formatted without a zone. It points XmltvFile at that file and asserts that exactly one entry comes back with the title "First", then restores the setting. The names test sets EPGPlugin to a source that probably has no names file, fetches, and checks that PluginDt holds two rows, one per channel from Channels(). It then resets the plugin to "xmltv".